When a vending terminal loads a profile's style, the previous/next department buttons do not take the background colour set in the terminal's vending configuration. The order total also shows no currency symbol. The profile style should take the configured colour for those buttons wherever the configuration defines one, and the total should show the local currency. Articles and departments keep their own colours, because no configuration setting holds a default for them.

At present, LoadProfileStyle only stores the profile number in perfilEstilo. The shared CargarDatos receives the Config_VendingRow and loads the default images from it, but it does not keep the row. So an instance loading a profile has no way to reach the configuration. As a result, DepartamentoSigAntColor and Moneda stay at whatever they were before, probably their defaults. I'll keep the row in a private shared field inside CargarDatos. LoadProfileStyle then reads the previous/next department background from it, and Moneda takes the current culture's currency symbol. I'm not threading the config through LoadProfileStyle's signature, because callers would all need changing and CargarDatos already acts as the single entry point for the configuration. I read the column by name, Color_Fondo_Boton_Siguiente_Dep, and convert it with CInt. That needs a check that the column exists in DsConfig_Vending. I won't invent defaults for article or department colours, since no column holds them. The doc comment should say so.

There is an ordering risk. If LoadProfileStyle runs before CargarDatos, ConfigEstilo is Nothing and the indexer throws. A DBNull value in that column would also make CInt fail. Both call paths still need a look to confirm that CargarDatos always comes first. A test should load the config, call LoadProfileStyle, and assert that DepartamentoSigAntColor matches the configured value and Moneda matches the culture's symbol.